The auto-action that fetches the team-combat and hero-combat rankings no longer builds: the ranking enum and its values have been renamed across the project. It should request the team rating and hero rating rankings under the new names, and its failure handling should stay the same.

This action calls RankingModel.GetRankingList twice in a row. First it gets the team ranking. If that succeeds, it gets the hero ranking. A failed call reports a client-forbidden response through the callback. Today it passes RankingLists.LIST_TEAM_COMBAT and RankingLists.LIST_HERO_COMBAT. GetRankingList now takes the renamed ranking enum, whose values follow a *_RANKING pattern such as LEVEL_RANKING, HERO_RATING_RANKING and PAY_RANKING. So the old member names probably no longer resolve. The fix is to swap in TEAM_RATING_RANKING and HERO_RATING_RANKING. Nothing about the nesting or the error messages needs to change.

I still need to check that TEAM_RATING_RANKING really exists in the new enum. I also need to check that RankingLists in this file now refers to the new enum type, since some of the other files use its fully qualified name. The hero call matters more than it looks. RankingListItemData.Create only builds a HeroRankingListItemData for HERO_RATING_RANKING, so the wrong member would silently give plain rows. A test should check which ranking type each call sends and that the hero rows come back as the hero subtype.